When a driver install fails, the install progress keeps ticking. After a network print install is rejected for an invalid UUID, and after a scan setup program exits without ever starting the scan installer, progress messages keep reaching the UI even though the install is over. The progress reporting should stop whenever an install ends, whether it succeeds, fails or returns early, so the screen does not show work that is no longer happening. Tests should cover both of these failure paths.

The print install starts a background task that publishes progress while the real work runs. Only some exits end it. The USB success branch publishes a 100% DownloadUSSMessage and returns. The failure returns, such as the "[FailedInvalidUUID]" case, leave that task running. The scan path probably has the same gap when the setup process exits without launching the scan installer. The cause is that stopping progress depends on which branch returns, not on the method ending.

My plan is to put the body of InstallPrintDriverSoftware, both the USB branch and the network branch, inside a try, and stop the progress task in the matching finally. That covers every return and every exception, including the ArgumentException for a malformed UUID like "1234". I could add a stop call before each return, but that repeats code and the next early return would miss it. The scan install method still needs a look for the same fix.

For tests, the published progress messages are already collected in _progress. The helper sleeps one reporting period plus a margin, which lets any message already in flight arrive. It then records the count, sleeps again and asserts the count has not changed. I pass 1000 ms for the print path and 2000 ms for the scan path, because I believe those match how often each path reports, though I should confirm that. For the scan case I write a small shell script as Downloads/ScanSetup.exe that exits 0, mark it executable with SetUnixFileMode, and run InstallScanDriverSoftware on Task.Run with a 20-second wait so a hang fails the test instead of blocking it. The test expects false, checks that progress stops, and then deletes the script. These tests depend on timing, so the margins have to stay generous.